The SuperAdmin API business classes keep their result lists as fields on a shared instance. Each call reassigns that field, so concurrent requests can overwrite each other's rows and a caller may get another request's data. Each call should build and return only its own rows.

Right now, after the stored procedure runs and @Rcode and @Rmessage are read, the method assigns a new List<AdvClickBO> to objAdvClickBOList. That name is a member of the class, not a local. Because the instance is shared, two requests can interleave: one fills the list while another replaces it. A response may then carry rows from the wrong request. The existing comment already admits this. The fix is to declare the list as a local inside the method, so each call owns its list and the response still holds that reference. I could lock around the work instead, but that would serialise calls for no gain, since the list is per-call data anyway.

The same pattern shows up in many sibling classes. Examples include compulsory fields, school master, group master, app promote, payment gateway, SMS credentials and thought images, and they all get the same local declaration. Once nothing writes the fields, they probably become unused. Whether anything else still reads objAdvClickBOList needs a look, because any such reader would now see a stale or empty value. In the SMS class, the local's type should resolve to the same BO type as before. A test should fire parallel calls with different inputs on one instance and check that each response contains only its own rows.